Downloading video files for a finished export does not work: the controller does not line up with how the VxSdk primitives expose export states, and it checks for a "completed" state where a finished export reports success. Successful exports should download, and anything else should still be refused.

In DownloadVideoFiles the controller compares vxExport.Status with ExportStates.Completed and, on a mismatch, logs "Export was not successful" and returns early. It reaches ExportStates through a plain namespace using of SylaNix.Services.VxSdk.Types.Primitives. The new extension code in the project imports Primitives with using static, so it is probably a type holding nested enums such as States and ExportStates, not a namespace. If so, the current using either does not resolve or does not bring ExportStates into scope. The success value to test against is Successful, which matches what the log message already says. I'll switch to the static import and compare against ExportStates.Successful. The using of TelveRix.Options is probably unused here, so I drop it, after checking that nothing in the file needs it.

I am keeping the early return and its log for every other status, so pending or failed exports are still rejected the same way. A test should check two things: an export reporting Successful goes on to the download, and any other status takes the early-return path.